The mining manager misbehaves when a backpack switches deposits or a deposit runs dry. Switching a backpack to a second deposit leaves its old coroutine running, so the first deposit keeps being drained. When a deposit refuses to give more, the backpack stays registered on it, so switching to it again after it is refilled does not restart mining. Other backpacks cleaned off an emptied deposit get no callback and keep their progress bar. Each backpack should mine one deposit at a time, every backpack on an emptied deposit should be told mining stopped, and refilled deposits should be minable again.

Right now, starting mining for a backpack overwrites `_coroutines[backpack]` with a fresh `MiningRoutine` and starts it, and the comment there admits the older coroutine is never stopped. So a backpack that moves from one node to another runs two routines, and the first node keeps losing units. Inside `MiningRoutine`, when `node.TryToMine(1)` fails, only the progress bar is stopped and the routine does `yield break`. That skips the `StopMining` call at the end of the routine, so the backpack stays in `_transReceivers` for that node, and a later switch to the refilled node finds stale state. In the cleanup loop over `_transReceivers[resNode]`, the other backpacks only have their coroutines stopped. Their progress is not reset and their callers are never told.

The fix has three parts. Before starting, I look for a node other than the target whose receiver list contains this backpack and call `StopMining` on it first. I exclude the target node itself so the existing same-node handling above stays as it is, though I should check what that path does. To pass a handler to `StopMining` and to notify other backpacks during cleanup, I need each backpack's `additionalHandlers`, so I keep a `_handlers` dictionary filled when mining starts. Turning the `yield break` into `break` sends a refused mine through the same `StopMining` path as a full backpack, instead of adding a second cleanup path. In the cleanup loop, each other backpack gets `StopProgressCoroutine` and its stored handler called with `false`. The handler lookup has to allow a missing entry, so it uses `GetOrNull` and a null-conditional call.

A test should cover all three cases. It switches backpack A from one deposit to a second and checks the first deposit's amount has not changed. It puts A and B on a small second deposit until it is empty, and checks that both handlers last received `false`. Then it refills that deposit, switches A back, and checks that A mines the extra unit and the engine loop records no exceptions.